Portuguese text going into NF-e XML loses letters today. "ç" is dropped rather than turned into "c", so "Inutilização" comes out misspelled. Letters such as "Ç", "ó", "â", "ê", "ô" and "à" are not converted either. The justification in a number-inutilização request is sent exactly as the user typed it, so accents or symbols can get it rejected. Signatures also need to match the NF-e layout's RSA-SHA1 signature and SHA-1 digest, whatever the framework's defaults are. Text should be readable plain ASCII, and requests should be accepted.

formatStringForNFe_TiraEspeciais first removes XML-sensitive characters and maps some accented letters to plain ones. Then it builds _padrao, a case-insensitive pattern that matches anything outside digits, letters, ".,-$%" and whitespace. That pattern is probably used to strip what remains. The problem is that "ç" maps to an empty string, and "Ç", "ó", "Ó", "â", "Â", "ê", "Ê", "ô", "Ô", "à" and "À" have no mapping, so they either vanish or get caught by the pattern. Words come out with missing letters. I'll map "ç" to "c" and extend the Replace chain with these pairs. This keeps the table in one place, rather than normalizing Unicode and dropping combining marks, which would treat ª and ° differently from the explicit mappings they have now.

In the inutilização builder, xJust is written straight from justificativa, and the other fields there, such as serie, are not sanitized either. I'll wrap it in the same function. One edge case: stripping can shorten the text, and the schema probably sets a minimum length for xJust. It's worth checking whether callers validate length before or after sanitizing.

For signing, the code sets SigningKey from x509Cert.PrivateKey and builds a Reference without naming algorithms, so it relies on SignedXml defaults. Depending on the runtime, those defaults may not be RSA-SHA1 with a SHA-1 digest. The NF-e layout expects exactly that pair. I'll set SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and reference.DigestMethod to XmlDsigSHA1Url explicitly, so the output doesn't depend on the framework version.

Tests should check that "Ação" becomes "Acao" and "ÇÓÂÊÔÀ" becomes "COAEOA". They should check that a justification containing "<" or "&" is written to xJust without them. Finally, a signed document should contain the rsa-sha1 SignatureMethod and the sha1 DigestMethod URIs.